UI sound IDs are currently scattered across several separate definitions: AudioConstant, AUDIO_UI in the Protocol namespace, ConfigMiscEnum.UiSoundId, SystemSound and UI_AudioRes. Each window plays clicks, errors and closes through whichever of these it happens to use. The goal is for every window, including the redeem-code dialog, to reference UI sounds from one shared source. That keeps sound IDs consistent and stops UI code from depending on the protocol namespace only for audio.

In the redeem-code dialog, the confirm handler plays AudioConstant.UI_STANDARD_ERROR when the entered code contains a space, or on the outer else branch. Otherwise it plays UI_STANDARD_CLICK, sends proxy.ReqActCode and hides the dialog at once. The cancel handler plays the click, clears code.value and hides the window. The cause of the mess is that the same click and error sounds are named through different holders in different windows. Other windows cast AUDIO_UI values from Protocol, ConfigMiscEnum.UiSoundId, SystemSound, or use UI_AudioRes. I'm moving every call site to the single AudioConst holder. Adding more aliases on the old types would keep the spread alive, so I'm not doing that.

In this file, the only reason for the using Protocol directive appears to be audio, so I drop it once the references move. I still need to check that nothing else here resolves through that namespace. The same edit applies in ChangeIconWnd, FAQWnd, PlayerInfoWnd, the MagicalBox components, LoginNotice, the camp windows and HeroTrialWnd, plus further files. Where a caller passes the value with an (int) cast, the cast stays, so AudioConst needs to provide each of these names, UI_CLOSE_CLCIK spelling included. A test should confirm that the project compiles with the old audio types no longer used, and that each button still plays the same sound ID.